When the contact lookup is restricted to a single company through the `restictCompanyKey` request value, it only returns people who belong directly to that company. For a subsidiary, users also need to pick contacts from its parent company, and today those people never appear. The lookup should accept an `includeParentCompany` option. When it is set, the results should also contain the parent company's contacts, still subject to the usual visibility rules. Requests that do not set the option should behave exactly as they do now.

The contact lookup already narrows results by company when a request carries `restictCompanyKey`. That key name is misspelled, but it is what callers send, so I keep it. The filter probably compares each user's CompanyKey to that one value and nothing more. A subsidiary's contacts come back, but the parent's never do. tCompany has a ParentCompanyKey column to express this relationship, and the restriction probably never consults it.

I want the parent included only on request, through an `includeParentCompany` flag. I don't want to widen the existing restriction for everyone, because other screens rely on the strict single-company result. When the flag is set, the condition should accept users whose CompanyKey equals the restricted key or equals that company's ParentCompanyKey, looked up in tCompany. This is a filter change only. The ownership and visibility rules that already apply to contacts should stay as they are, so the parent's contacts are subject to the same checks as everyone else's.

Edge cases. If the restricted company has no parent, ParentCompanyKey is NULL, and the comparison must not pull in anything extra. I'll go only one level up; grandparents are out of scope. Owner visibility still has to apply. In the fixture, Tom Jones belongs to the parent company but has OwnerKey 9999, and without `viewOtherContactsRight` he should stay hidden, just as he is in the existing "smi" search.

For the test, I'll extend the J23 fixture. 'Smith & Co' (6350) gets an explicit NULL parent, and a new child 'Junior Ltd' (6356) points to 6350. Pat Parker (6357) belongs to the child and is owned by 6001, like Sue Smith. The new assertion restricts to 6356 with the flag on and expects 6357 then 6354. That checks three things: the child's own contact appears, the visible parent contact appears, and Tom is still excluded. The order is probably by last name, which puts Parker before Smith. Adding ParentCompanyKey, the 6356 company row and the 6357 user row to the fixture inserts are the only fixture changes. The existing assertions should keep passing, and I still need to confirm that none of their searches match Pat Parker.